When the upgrade multiplier is set to "max", the basic upgrade item sometimes shows the wrong number of affordable levels and the wrong price. It looks like it is computed from stale data. Max should always reflect what the player can actually buy from the current level.

In the refresh method, when upgradeMultiplierEnum is max, MaxLevel(basicUpgradeItem) runs right after multiplierInt is set. It runs before the current level is read and before the item is refreshed with parameters for that level. MaxLevel probably reads cost or level data stored on basicUpgradeItem. If so, it works from whatever UpdateBasicUpgradeItem last set, which may be an earlier level or a previous multiplier's target. The resulting multiplierInt is then used to pick basicUpgradeParameterToBuy, so the error carries into the displayed price.

My fix is to move the max branch after currentLevel and basicUpgradeParameter are fetched. First I prime the item by calling UpdateBasicUpgradeItem with the current-level parameter and the currentLevel + 1 parameter, and then I call MaxLevel. The alternative is to have MaxLevel take the level and parameters directly, but that means changing its signature. It also means checking every other caller, which I still need to look at, so reordering here is the smaller change.

After that, the item is updated a second time with the real target parameter. I still need to confirm MaxLevel's behaviour when the player can afford zero levels or is at the level cap, where currentLevel + 1 may have no parameter. A test should set a level, switch between x1 and max, and check that max's count and price match the current funds and level.